This form calls GetMaintainByID and GetMNTNItemDetailSVC with ref arguments. The regenerated service proxy now declares those result parameters as out, so the calls no longer compile. The form needs to build against the current proxy and still load the order and its detail list as before.

Today the form asks the maintain proxy for a single order by l_nMntnID, passing maintainApplication by ref, and then wraps it in a one-row list for the grid. For the child grid it calls GetMNTNItemDetailSVC with dtbMaintainDetail by ref and uses the return value, noData, to decide whether to bind. The proxy signatures for both methods now declare these as out parameters. A ref argument cannot satisfy an out parameter, so the calls break. Other forms that make the same kinds of calls need the same switch, along with their own fixes.

Switching to out is the right fix, not keeping ref through a wrapper. The service fills these values and never reads them. With out, the compiler also no longer needs the variables assigned before the call. I still need to check that nothing after each call relies on a value set before it, since the callee now always assigns it. A test should load an order by ID and its detail rows, and confirm that binding and the noData handling behave as before.